The direction checks that decide which edge of a rectangular inner perimeter a column sits on are hard to read. The `EMathDirection` values in use have meaningless names like `Direction0` and `Direction1`, and sibling arrangement classes compare the same property against names such as `Top`, `Bottom`, `Bot` and `Left`. Each edge and corner builder seems to speak its own dialect. I want every arrangement class to express an edge's direction as simply positive or negative along its axis, so the mapping to top, bottom, left and right is obvious and the same everywhere. Placement results must not change.

In this rectangular-edge arrangement, the method returns null when the model is missing or the `EdgeType` is not `EColumnLocation.RECTANGULAR_EDGE`. Otherwise it picks one of four builders from which of `EdgeX` or `EdgeY` is set and that edge's `Direction`. With only `EdgeX`, `Direction0` gives the top edge and `Direction1` gives the bottom. With only `EdgeY`, `Direction1` gives the left edge and `Direction0` gives the right. The names carry no meaning, and the neighbouring classes compare against `Top`/`Bottom`, `Top`/`Bot`, or even `Left`/`Top` for the same branches. That suggests the enum holds several aliases for what are really two values along an axis.

I'm moving every class onto one pair, `Positive` and `Negative`. This is a rename of the comparison targets, not a change in branching. Here `Direction0` maps to `Positive` and `Direction1` to `Negative`, so top and right stay on the positive side, and bottom and left stay on the negative side. This matches what the other edge classes and the circular re-entrant corner class end up with. I'd rather collapse to two meaningful names than keep `Direction0`/`Direction1` as the canonical pair. Those names give no hint of which way is which, and that is probably how the `Left`/`Top` oddity crept in.

The risk is that some old alias did not share an underlying value with its new name. I still need to check the enum definition, and anywhere `Direction` is assigned, to confirm that behaviour is truly preserved and that the old members can go.

The null guard and the unchanged builder calls stay as they are. Any case that matches none of the four combinations falls through to whatever the method's remaining branches do. A test should cover four cases, each setting only `EdgeX` or only `EdgeY` with `Positive` or `Negative`, and pin which builder each one reaches. It should also assert null for a null model and for a non-rectangular `EdgeType`.